When a saved style is restored onto fill-in-the-blank items, only answer tiles get their style back. Question items keep whatever text formatting they had. Restoring a style should also bring back a question's font size, color, alignment and margin, while leaving its background unchanged.

The style-restore method returns early in some cases. Otherwise it handles only a FillBlankAnswerItem: it casts the element to SWGameItemBase, calls ChangeGameStyle, and resets the image source from StrBackgroundKey. Every other designer item is left as is, so question items never get the text properties stored in the style info. I will add a branch for FillBlankQuestionItem. It copies only the text fields straight from info onto the SWFillBlankQuestion element: DblFontSize, FontColor, ContentHorizontal, ContentVertical and ContentMargin. I am not routing questions through ChangeGameStyle. That helper probably also applies the background or image style, and a question should keep its own background.

The branch also checks that SwElement really is an SWFillBlankQuestion before casting, so an unexpected element is skipped and does not throw. I will update the comment to match. A test should restore a style onto a question item and check that the five text properties match info and the background does not change. It should also check that answer tiles still behave as before.